A single tap that lays only one concrete bead is treated as a closed ring. The bead's start and end positions are identical, so the ring weld fires and the bead is joined to itself. A one-bead stroke should finish as a plain loose bead, with no ring closure.

finishConcrete closes a ring whenever the distance between pre_concrete and first_concrete is below concrete_tie_difference. When the stroke produces just one bead, those two references are the same object, and the distance is zero. The check passes, and the code enables that bead's FixedJoint2D and sets its connectedBody to its own Rigidbody2D. A body fixed to itself is meaningless and probably behaves badly in the physics. The real cause is that the code uses distance as its only test for "the stroke came back to its start". A stroke that never left its start also passes that test.

The narrowest fix is to require pre_concrete to differ from first_concrete before testing distance. I prefer an identity check over raising the distance threshold, because a threshold change would also affect genuine short rings. A two-bead stroke whose ends are close still closes, which seems intended, so I leave it alone. A test should confirm three things: a single tap leaves the bead's joint disabled, a proper closed stroke still welds first to last, and an open stroke stays unwelded.